When AppSettings.NewsHost or NewsPort is left empty, the news client does not start at all, so users who never set a separate news server address get no recent or live news. Instead, an unset address should fall back to the program's own server (the configured ServerHost and the ranking server port). News should then work out of the box when it runs alongside the main server.

Right now NewsServerClient.Start reads AppSettings.NewsHost and AppSettings.NewsPort directly. If the host is blank or the port is not positive, it logs "뉴스서버 주소 미설정 — 기동 안 함" and returns. For a default install that means no news. The program already knows where its main server lives: GlobalSocket builds its address from ConfigurationManager.AppSettings["ServerHost"] and keeps the ranking port in a private static port field. So I fall back to those values. The host falls back only when NewsHost is null or whitespace. The port falls back only when NewsPort is not greater than zero. The two fall back independently, so a custom host with no port still uses the ranking port. For that to compile, GlobalSocket.port has to become internal. I am keeping the existing guard: if ServerHost is also missing from the config, host stays empty and the client still declines to start.

HighSignalFeed.ReadAddress gets the same defaults so both feeds behave the same way. The doc comments on NewsHost and the class summary need updating so they no longer say an empty value means no connection. A test should check three things. Both settings empty should resolve to ServerHost and GlobalSocket.port. Explicit settings should win. A missing ServerHost should still produce the "not configured" log.